The connection-check code in the database wrapper is needlessly verbose: it copies the result of Database.Exists() into a temporary flag before returning it. A parameter name is also misspelled ("conSring"). Tidy both up so the code reads clearly, keeping behaviour exactly the same.

Right now the static check that builds a fresh VA5xxEntities from a connection string sets returnVal to false, flips it to true when Database.Exists() is true, and returns it. That is just Exists() with extra steps. TestConnection does the same on _database inside a try, sets the flag to false in a bare catch, and returns it after the block. I can return Exists() directly in both places. In TestConnection I return from inside the try and return false from the catch, so any exception still gives false, just as the doc comment promises. The using declaration in the static method still disposes the context after the return value is computed, so that stays correct.

The rename of conSring to conString only touches a private method parameter and its one use when constructing VA5xxEntities, so no callers change. There is no new behaviour here. If a test exists, it should check that TestConnection returns false, not throws, when the server is unreachable, and true when it is reachable.